The rebuilt main menu scene ("MainMenu2") lacks pieces the real menu has. It does not hold the screen in auto-portrait, it has no debug panel, and it has no popup that scales in. Tests of orientation and menu behaviour need these to run against the actual menu.

Right now the menu scene builder adds NewMenuController and AndroidBackToScene to the menu object, sets up links, the loader with its prefabs and container, and a share toggle. Nothing in the scene pins the orientation. The orientation test currently has to start another scene and attach ForceOrientation to a throwaway GameObject by hand. I'd rather the menu carry ForceOrientation set to AutoPortrait itself, so the test can just start "MainMenu2" and check that the screen settles to Portrait and then goes to AutoRotation within its kind.

I also want a DebugPanel object with DebugStuff.DebugBuild, plus a Popup under the canvas with an AutoScaler child. The popup starts at zero scale so it stays hidden until something asks it to appear. It gets an ease-in-out curve and a half-second scale time. Whether the menu controllers look these up by name is something I still need to check. The test should also pin that the orientation starts in landscape and ends in portrait after a frame.